The MDFe business code does not build, so the MDFe screens and services that depend on it cannot be compiled or tested. Some of its imports point at things that are not namespaces, and it refers to enum members the current document types no longer have. It should compile again, keep road transport as the default modal, and still produce the DAMDFE PDF so transmission and closing can be exercised.

Right now the file imports Peldedex.FileServer and treats Peldedex.Servicos.AcoesMDFe as a namespace. AcoesMDFe is probably a class that nests types such as AcoesMDFeConfig, so an ordinary using cannot work. The FileServer import also looks unneeded. Two enum references also fail. The modal getter falls back to DadosMDFe.TModalMD.mdRodoviario when there is no Ide, but that enum now names the member Rodoviário. The PDF export passes MDFeDanfe.TipoImpressao.NORMAL, but the choices are things like Pdf. I'll drop the FileServer import and switch to using static for AcoesMDFe, which keeps every nested-type reference short instead of qualifying each one. I'll map the fallback to Rodoviário so the default still means road transport, and pass Pdf because the method exports to a path and returns ExportaRelatorio's result.

The same import pattern shows up in the MDFe, DFe and sales list screens, so those need the same using static fix. Because NFe.Settings is imported there, the bare Empresa is ambiguous with Peldedex.Business.Cadastros.Empresa and has to be qualified. A test should check that the default modal is road when there is no Ide, and that the PDF export writes a file for both normal and cancelled manifests.